Deleting a zone right now always clears it, even when a cross zone still points to that zone by number. The cross zone is then left depending on a zone that no longer exists. A zone that a cross zone uses should be kept when someone tries to delete it, and the user should get a message saying why it stayed.

Today DeleteZone takes no arguments and returns nothing. It takes the zone's points out through ZonePointAssignmentHelper.RemovePointsFromZones. It then sets the zone's slot in Zones[Index] to the panel's default zone record, or to a fresh zone if there is no default, and raises a change notification. It never looks at the cross zone record. In that record each entry names first_zone and second_zone by zone number, with 0 meaning none, so a deleted zone can still be named there. I plan to pass the PDOflash_cross_zone in as a parameter and have the method return a message string. The zone should not have to find the record itself. Returning text lets the caller gather messages over several zones and show them together, which is also why the message ends with a newline. If the zone is used, the method returns early and leaves both the points and the record as they are. Otherwise it returns an empty string.

A null crossZones, or a null cross_zone_list, should let the delete go ahead. Every caller of DeleteZone has to change, because the signature is new. Those callers probably need a look to find the cross zone record and show any message that comes back. Tests should check several things. A zone named as either first_zone or second_zone is kept and its points stay in it. An unreferenced zone is reset and returns an empty string. A null record still deletes the zone.